Several QR reader tests each build the same blank white 64×48 camera frame inline. Two of them then repeat the same long assertion that the "Feed" RectTransform is sized from that first frame, with the expected width written as a bare 100 * 64f / 48f. This duplication makes the tests harder to read. It also hides why the number is what it is, and a change to the frame size would have to be copied into every test. I want the blank frame and the first-frame sizing check each written once, with the expected width explained, and no change in what the tests verify.

Three tests set WebCamTexture.ImagePath to a blank frame before the reader runs: the signup QR scan test, the activities scan that reaches VideoScene, and ActivitiesScanReportsNoCodeWrongPrefixOrOpensVideo. Each one builds it with SavePng(world, 64, 48, Enumerable.Repeat((byte)255, 64 * 48).ToArray()). The first two then run the engine for 0.1 seconds and assert that GameObject.Find("Feed")'s sizeDelta.x equals 100 * 64f / 48f to three places. A trailing comment is the only hint that this checks sizing from the first frame. The 64 and 48 in the assertion are tied to the 64 and 48 in the png, but nothing in the code says so, and the 100 is probably the height of the feed's parent.

I will add two private static helpers next to QrPng and SavePng. WhitePng(world) returns the blank frame's path. AssertFeedSizedFromTheFirstFrame() holds the width assertion. Above them goes one comment that links the pieces: a 64×48 frame in a 100-high parent gives a width of about 133.3. Keeping the frame and the assertion side by side makes the coupling clear. I considered passing width and height as parameters, but every caller uses the same size, so parameters would only add noise. The helper name also replaces the inline comment at each call site.

Behaviour must stay identical. WhitePng calls SavePng with exactly the same arguments. The assertion keeps the same expected value, the same precision of 3, and the same Find("Feed") lookup. Because the assertion reads global scene state through GameObject.Find, a static parameterless method works as long as it is called right after Engine.Run, which is where the inline code already sits. The third test only uses the frame and never checks the feed width, so it gets WhitePng only. I should check whether its custom scene builder has a Feed object at all before adding the assertion there, and for this change I leave it out. QrPng stays as it is, since it already follows the same helper pattern.

No other files change. Enumerable is still used inside WhitePng and QrPng, so the using for it stays. To verify, the three tests should pass as before. The first-frame assertion should still fail if the feed is sized from a later frame or left at its default size, and it is still followed by the switch to the QR image.